When a test callback that drives a modal form throws, the exception escapes into the modal message loop. There it opens its own error dialog, so the test hangs or loses the real failure. The failure should reach the test as an ordinary failure, and the modal form should still close.

The test base polls on a timer for a visible form that matches isIt. When it finds one, it stops the timer and calls act(form). That callback runs inside the modal loop of the shown dialog. If an assertion or other exception is thrown from act, it unwinds out of the modal loop, and that loop puts up its own error dialog. Nothing then closes that dialog, so the test stalls instead of failing cleanly. I can't rethrow on the spot. The fix has to catch the exception around act and store it in a field. Then it closes the form so ShowDialog returns normally.

The stored exception is rethrown in the teardown. That happens after the settings file is restored and the XML and output folders are deleted, so cleanup still runs. Only the last captured failure is kept per test, and that is enough here. A test should check that an exception thrown inside act closes the form and surfaces as the test failure, not as a hang.